The device adapter base class no longer builds against the updated shared primitives and meta provider. Enum members it relies on for event types and alarm levels have been renamed, and fetching a meta node now expects a cancellation token. The adapter has to compile again and keep behaving as before: forwarded device events, system-info messages sent after a command, and states switched off by the state machine should reach the core unchanged.

Four places in DeviceAdapter stop compiling. Send calls Meta.GetNode(model.SourceType) with one argument, but GetNode now takes a token, as the command path already shows with GetNode(tree.CoreType, token). Send has no token of its own, so I pass CancellationToken.None rather than change the virtual signature that subclasses override. The enum names also moved in the shared library. UnitType.None becomes NONE elsewhere, so AlarmLevel.None probably becomes NONE too. EventType.Event and EventType.Information probably become Momentary and Technical. That mapping needs a check against the enum definition, since picking the wrong member would quietly change how RT classifies adapter events. The comparison that switches inactive states off through StateRecord otherwise stays as it is.

While touching the name lookups in Send and in the SYS_INFO builder, I need to look closely at the chain FirstOrDefault(...).Name. The comment promises a fallback to the action id when the meta node has no matching action. That only holds if a null result from FirstOrDefault is handled before Name is read. Tests should pin down a SYS_INFO message whose param0 holds the formatted name, and the id when no action matches. They should also cover Send with an unknown action, expecting an empty FriendlyName and the renamed event type, plus a state outside the group ending up inactive at the NONE level.